When a spam message is found, the scan pauses while the spam sound is handed to the sound device, and on machines with a slow or missing device this can stall mail handling. The spam sound should never hold up the scan, and a missing device should stay silent.

Today PlaySound creates a System.Media.SoundPlayer for Folder plus Sound and calls Play(). The summary says it returns without waiting, but Play still does its work on the caller's thread before the audio runs asynchronously. That caller is the scan, so it can block there. The try/catch only guards against exceptions, not against that delay, so a slow or absent device can still stall the scan.

I will start a thread inside PlaySound and call PlaySync there, keeping the same try/catch inside the thread so a missing device still fails silently. The thread is marked IsBackground so a sound still playing cannot keep Outlook alive at shutdown. Making the scan itself asynchronous would be far more invasive. Each hit now spawns its own short-lived thread, and sounds may overlap during a large scan, which I accept. Callers such as the spam-found helper keep the same signature. A test should run Scan Inbox with several spam items on a host without audio and check that all of them reach Junk in order and the scan finishes promptly.